The options tab panel is hard to read because its local variables have meaningless names. Row items are all called `component` or `component2`, the commit accumulator is `flag`, the option counter is `num`, and the per-row height is `num3`. The comparer also casts `AgeTransform` to `Component` before calling `GetComponent`, and that cast is noise. Anyone maintaining the store, commit, restore, layout or sorting code has to work out what each variable means before they can reason about it. The code should say what it does, and its behaviour, including commit results, row naming, table height and sort order, must stay exactly the same.

The panel walks `OptionsTable.GetChildren()` in three places: store, commit and restore. Each time it pulls the `OptionAttributeItem` from every child into a local named `component`. `CommitSettings` ORs the result of `Option.Commit()` into `flag`, but only for options whose `OptionTypeAttribute.Latent` is true, and returns that value. During setup, `num` is the index passed to `AddOptionTypeAttribute`. The comment notes that it counts every option, even ones that get no row, so the prefixes in row names can have gaps. `num3` is the height of the first child plus the vertical margin and spacing, and it is multiplied by the child count to give the table height. The nested comparer reads `component` and `component2` from its left and right arguments.

None of this is wrong in behaviour. The trouble is that the names give the reader no help. `flag` hides the fact that it means "some latent option committed". `num` hides that it is an index over all options rather than over rows. `num3` hides that it is a per-row height. In the comparer, `component` and `component2` make it easy to swap the sides when reading the null checks. So I want to rename each local to what it holds: `optionItem` for the per-row item, `committed` for the accumulator, `optionIndex` for the counter, `rowHeight` for the height, and `leftItem` and `rightItem` in the comparer. The comment that refers to `num` has to follow the rename, or it will point at a name that no longer exists.

I could restructure more, for example by caching `GetChildren()` or using a foreach loop. But that touches evaluation order and how often the child list is rebuilt, and I don't want to reason about that here. A pure rename keeps the risk close to zero. The one non-rename edit is dropping the `(Component)` cast in `Compare`. The call `left.GetComponent<OptionAttributeItem>()` should resolve to the same method if `AgeTransform` derives from `Component`, which it very probably does given the rest of the file calls `GetComponent` on `AgeTransform` directly in `AddOptionTypeAttribute`. I'll still check that no `AgeTransform` member hides `GetComponent<T>` with different behaviour, because the cast may have existed to pick the base method.

The edge cases stay as they are, and I shouldn't tidy them by accident. `committed` starts false and uses `|=` without short-circuiting, so every latent option still has `Commit()` called on it. `optionIndex` still increments for options that produce no row, so name gaps remain. The height still comes only from the first child, and only when the table has at least one child. The comparer still returns -1 whenever the left option is null, even if the right one is null too. That makes it inconsistent for two null rows, and a rename leaves that alone.

Nothing outside this file should need to change. All of these are locals or private to the nested comparer, so no callers or serialized fields are affected. I'll search quickly for reflection on or string references to these names, but locals shouldn't appear there.

For verification, the behaviour to pin down is the same as before. `CommitSettings` returns true exactly when any latent option's `Commit()` returns true, and it still invokes every latent option. Row names keep their index prefixes with gaps. The table height equals the first row's height plus margin and spacing, times the row count. Sorting puts a null-option row first and otherwise orders rows by ascending `Priority`. A build plus a manual pass through the options tab, storing, committing and restoring, should confirm it.